In the CSV export of a measurement file, the grid definition row of an alignment has its values in the wrong columns. The header reads dx, dy, Shift x, Shift y, but the row beneath it has dy first, then dx, then the y shift, then the x shift. Anyone reading the CSV or importing it elsewhere gets the grid spacing and offset axes swapped. This is easy to miss when dx equals dy. The values should come out in the same order as the header, and a test should guard this.

The CSV transformer writes an alignment's grid through WriteGridDefinitionValues. It first writes an empty leading cell. It then writes, in order, p_Grid.Dy, p_Grid.Dx, p_Grid.Shifty and p_Grid.Shiftx, each as a distance, and ends the line. The header row above, as the test will look for it, reads ";dx;dy;Shift x;Shift y". So each value pair sits under the wrong header: y is written before x for both the spacing and the shift. Probably nobody caught this because grids are often square and unshifted, and then the swap changes nothing visible.

The fix is to reorder the four WriteSingleResult calls to Dx, Dy, Shiftx, Shifty, keeping the empty leading cell so the row stays aligned with the header. Rewording the header to match the values is the other way the code allows, but the header is the natural x-then-y order the user expects. Other exporters or readers probably follow that same order too, so I change the values, not the header. I should check whether any CSV importer reads this row back by position. If one does, it probably relies on the old order and needs the same swap.

For the test, the grid must make every column distinct. If dx equals dy, or both shifts are zero, a swap goes unseen. I use Dx 0.5, Dy 2.0, Shiftx 0.25 and Shifty 0.0. With a nonzero x shift and a zero y shift, the shift order is pinned as well. The alignment needs a real projection surface: a 4 m by 3 m horizontal floor built from four corner points and the border lines between them. It also needs a sensor location and one projection set-out item, so the export produces the alignment section. I add them all to a file created under the "PROJECTOR" application id.

I set the separator to semicolon and the decimal separator to point, so the expected text is exact. The test then finds the header line in Floor.csv and asserts that the next line starts with an empty cell followed by 0.5, 2, 0.25 and 0 in x-then-y order, each written to twelve decimals.